When a camera arrives before the recorder it belongs to and is deleted while still waiting for it, the camera comes back once the recorder shows up. A deleted camera should stay deleted in this case, or the channel tree shows a camera that no longer exists.

In DataCenter, a camera whose parent recorder is not yet known is probably held somewhere pending, so that AddChannel can attach it when the recorder arrives. DeleteChannel likely only looks at channels that are already placed in the tree. If so, a pending camera slips past the delete, and adding the recorder later puts it back as a child. I still need to check how DataCenter tracks orphaned channels. The likely fix is to have DeleteChannel also drop the uuid from the pending set, rather than keeping a list of deleted ids that AddChannel has to check.

The test needs to fix the exact order of calls: add the domain, add the camera pointing at a recorder that is not there yet, delete the camera, then add the recorder of type NVR. After that, GetChannel for the camera must return null, and GetChannelWithSubChannels for the recorder must not contain the camera. Checking both catches the camera showing up in either the flat lookup or the tree.